Searching pharmacy sale detail lines does not work. Setting one filter on the details class, such as the sale it belongs to, still yields a query that also filters on every other numeric key at zero, so real rows never come back. The sale header class has the same fault. The insert, update and delete methods also leave database connections open when something fails, and one lookup method quietly returns a "0" item on error instead of reporting it. Searches should filter only on the fields actually set, and failures should release connections.

In getSearchQueryString, each numeric field is guarded by a test like _Pharmacy_POS_Details_PK.ToString() != "". A number's string form is never empty, so that guard always passes. Every guarded field is added to the WHERE clause whether the caller set it or not. A caller who sets only Pharmacy_POS_FK = 7 gets a clause that starts with Pharmacy_POS_Details_PK=0 and then ANDs Company_FK=0, Patient_FK=0 and the rest. That matches nothing useful. The Filtered flag that picks WHERE or AND works correctly. It just never has a chance to skip anything.

The fix I'm choosing is to treat 0 as "not set" for these fields. I'll compare _Pharmacy_POS_Details_PK, _Company_FK, _Patient_FK, _Pharmacy_desktop_POS_Details_PK, _Pharmacy_POS_FK, _User_FK, _Medicine_FK and _Medicine_Quantity against 0. Nullable fields would be more precise, but they would change the public property types and every caller. Zero already acts as the unset default for these keys. The cost shows up in _Medicine_Quantity: with this rule, nobody can search for a quantity of exactly zero. I accept that for now. The fields between User_FK and Medicine_FK use other guards, and I still need to check that those guards behave sensibly.

The second problem is connection handling. In Insert, Delete and Update, the SqlConnection is declared inside the try block. The catch block therefore has no reference to it and cannot close it, so any failure after Open leaves the connection to the pool's mercy. I'll declare cnn as null before the try and assign it inside. In the catch I'll close it only if it is not null, because validation can fail before the connection is ever created. The catch keeps setting Results to false and keeps the existing error messages.

Two of the query and lookup methods further down already catch the exception and rethrow it. There I'll add cnn.Close() before the rethrow. In those methods cnn is probably created before the try, so I'm not adding a null check. I should confirm that before relying on it. Close on a connection that never opened does no harm. The last lookup method currently swallows every error and returns an item whose Text and Value are "0". I'm making it close and rethrow, like its siblings. That is a real change in behaviour, and callers that depended on the "0" fallback will need a look.

The sale header class, cPHARMACY_POS, has the same two problems. It declares sqlConnection1 inside the try in Insert, Delete and Update, and its search method uses the same ToString() != "" guards. I'll apply the same treatment there so the two classes stay consistent. Otherwise a fix to the details search would still leave the header search broken.

The test should pin down the exact query text for a single filter. Setting only Pharmacy_POS_FK = 7 on cPHARMACY_POS_DETAILS must produce "SELECT * FROM Pharmacy_POS_Details  WHERE Pharmacy_POS_FK=7". The double space comes from the trailing space in the base string plus the leading space before WHERE. Likewise, User_FK = 1 on cPHARMACY_POS must give "SELECT * FROM Pharmacy_POS  WHERE User_FK=1". These assertions fit beside the existing getSearchQueryString checks for the inventory classes. They prove that unset keys drop out and that the first real filter still gets WHERE, not AND.